When a bit column is passed as an argument to a method call in a LINQ expression, the SQL formatter turns it into a predicate such as "([t].[IsActive] = 1)" rather than the bare column. The generated SQL is wrong there, because a method argument needs a value. Such columns should stay bare, as they do inside = and !=.

FormatObject decides whether a bit column stays bare by looking at parentExpressionType. Today only Equal and NotEqual count as "already compared", so the column is left as is. Every other parent, a Call node included, falls through to the branch that wraps the column as "(column = 1)". That wrapping is right where SQL expects a boolean condition. It is wrong where the column is an argument to a method, because the translated function then gets a comparison instead of a value.

The smallest fix is to treat ExpressionType.Call the same way as the equality cases in the isEquals check and to extend the comment to say why. The name isEquals no longer quite fits, but renaming it is not needed for this. One case probably needs a look: a bare boolean column used directly as an instance method target under a Call parent, in case that spot really did want a predicate. A test should show that a bit column passed to a method keeps its bare form, and that a bit column on its own in a WHERE clause still gets "= 1".